When the test cannot find the grid or the "Two" row in the open ManageAccounts window, the failure escapes the cleanup path. The window may stay open and the test may hang instead of failing cleanly. Any lookup failure there should be handled like other failures.

Inside the timer callback, after `open.Stop()`, the code finds the ManageAccounts form. It then fetches `dataGridView1` through `Session.Field` and finds the index of the row whose tagged DataRow has `sessionName` "Two". Both lookups run before the `try`. Either can throw: a missing field, a Tag that is not a DataRow, or `Single` finding zero or several matches. When that happens, the exception skips whatever handling follows the `try`, which probably closes the form and reports the error. The test can then leave a modal form up and stall rather than fail.

The least invasive fix is to move those two statements to the start of the existing `try`, so they share its handling with the click sequence. Wrapping them in their own separate handler would duplicate cleanup. `grid` and `row` are only used inside the `try` body, so scoping them there is enough, though I should check that nothing after the block refers to them. A test should check that a missing "Two" row ends in a reported failure, not a hang.